When intercom rule triggers are saved, a failure on one trigger is overwritten by the next one, so only the last trigger's outcome is reported. Failed new triggers still get attached to the device. Saving should stop at the first failing trigger and report that error.

Right now the save loop walks the converted SchneiderIntercomTrigger list. Each trigger with ID -1 gets a fresh ID from EntityAgent.NextId, goes through AddEntity, and is then attached with device.AddChild. Every other trigger goes through SetEntity. Each call assigns to the same result variable, so an early failure is lost if a later call succeeds. The comment even admits that only the last iteration's result is kept. A new trigger is also attached to the device even when AddEntity fails.

I'll check result right after AddEntity and after SetEntity, and return it on anything other than Error.OK. On the add path that check comes before AddChild, so a rejected trigger never joins the device. I'm returning early rather than collecting errors and carrying on. That keeps the first real failure visible to the caller and avoids partly attaching entities. Triggers already saved before the failure stay saved. I'm not adding any rollback, and I still need to look at whether whatever follows the loop in this method assumes it always runs. I'll update the comment to say the save stops at the first failure.

A test should make one trigger in the middle of the list fail. It should then check that this error is returned, that later triggers are not saved, and that a failed new trigger is not added as a child of the device.